The network settings form takes IPv6 text in the IP address, subnet mask and default gateway boxes without complaint. The device only works with IPv4 settings, so each of these three fields should refuse anything that is not an IPv4 address, the same way it already refuses unparseable text.

Right now each field goes through IPAddress.Parse inside a try block. If parsing throws, the catch runs the form's existing rejection path. IPAddress.Parse accepts IPv6 notation as well as IPv4, so input like "::1" parses cleanly and reaches the later code as a valid address. That later code probably assumes a 4-byte IPv4 address when it builds the settings for the device, which is why IPv6 has to be turned away here.

The simplest fix is to check AddressFamily against InterNetwork right after each parse and throw a FormatException when it does not match. That sends IPv6 input into the same catch, so the user sees the same error as for unparseable text, and I don't need new message paths. This requires a using for System.Net.Sockets. A test should feed an IPv6 string into each of the three boxes and confirm each one is rejected like malformed text. It should also confirm that normal dotted IPv4 input still gets through.